On Android, after a scene has been loaded more than once, one back-key press seems to close more than the topmost popup. For example, from the support popup inside the option menu, it may drop the option menu too. One press should close only the topmost popup.

The scene setup makes a new AndroidBackButton object on every load. That object is probably kept for the whole run through DontDestroyOnLoad, so each reload adds another live handler. One back press is then handled by each of them, and each probably closes a popup. The fix is to build it only when no AndroidBackButton exists yet. I prefer this to destroying the old one on load, because the surviving instance should stay the single owner of the back key. A first load still creates it exactly as before.

The popup test currently leaves the support popup by clicking "BackButton". That goes through the UI button, not the back key, so it never exercises the duplicate handlers. I want the test to send a single back-key press instead. It should then assert that OptionMenuTopPopup is still shown, which pins down that one press closes only the support popup. The later steps, which click "LanguageButton" and check the language marks, already depend on the option menu still being open. So they show, in a second way, that nothing beyond the support popup closed.